The oxygen corrosion rate that CorrosionModels.O2CorrosionRate returns is about a thousand times too low. Aerated water at 8 ppm O2, 25 °C and 1 m/s should corrode steel at a few mm/yr, and instead it comes out as near-zero penetration. This understates the oxygen corrosion risk.

The oxygen model works out a limiting current density i_lim and scales it by the temperature factor f_T, the chloride factor f_Cl and MaterialFactor(material) to get final_CR in mm/yr. The conversion factor in that step is 0.00116. For iron dissolving as Fe²⁺, Faraday's law gives roughly 1.16 mm/yr per A/m². If i_lim is in A/m², which the test's expectation of "a few A/m²" suggests, then 0.00116 is off by a factor of 1000. It probably matches mA/m², or it is a unit slip. Either way the rate is crushed to almost nothing.

I change only the constant to 1.16 and note the Faraday basis in the comment. I leave i_lim alone so the other factors and the Math.Max clamp at zero behave as before. Before settling on this, I still need to confirm that i_lim is in A/m² and not mA/m². A test should pin down that 8000 ppb O2 at 25 °C and 1 m/s gives a rate between 2.0 and 8.0 mm/yr. That band catches a factor-of-1000 error in either direction without tying the test to exact correction values.